Setting a shade position in quick succession can go wrong. The debounce timer fires on its own thread while new command calls keep updating the pending target, so a freshly requested position can be wiped out and never sent. That leaves the shade short of where the user asked. Every last requested position must reliably reach the device.

Today the set-position path rounds the value, stores it in _pendingPosition, publishes it and restarts _positionTimer with the 400 ms Debounce. FlushPosition runs on the timer thread. It reads _pendingPosition into a local, returns if that is empty, and only then sets the field to null. Between the read and the clear, a command call can write a new target. The flush then sends the old value and nulls out the new one. The timer was restarted, but its next run finds nothing pending, so the latest position is lost.

I want the read and the clear to be one step. The plan is to guard both the write in the setter and the read-and-clear in FlushPosition with a private lock object. I'd rather use a lock than Interlocked.Exchange, because _pendingPosition is a nullable double and a lock keeps the code plain. The rest of FlushPosition stays outside the lock, including _hasStatus and the inverted-percentage send. Other writers of _pendingPosition still need a look. A test should interleave a set with a flush and check that the final target is always sent.